After the optimize run, one local variable in the result-reporting code is called tmpErrString. It holds the error text only when something failed. Otherwise it carries the success list of optimized databases, or the "no database found" notice. The name suggests every path is an error, which misleads anyone maintaining this code. The variable should get a name that matches all three uses, and the behaviour and the user-visible texts must stay exactly the same.

After the loop, the optimize routine reads BackupMan.ErrorString into a local, tmpErrString. If that string is empty, it reuses the same local for one of two messages. With entries in optSuccessDb, it builds the German list of optimized databases and passes it to ProgressControlsData with TaskState.FinishedWithSuccess. With none, it builds the "Es wurde keine Datenbank gefunden!" notice with FinishedWithError. If the string is not empty, the error text goes out unchanged and BackupMan.ErrorString is reset to "". The problem is only the name. The variable is mostly a result message, and "tmp" plus "Err" hide that.

I'll rename it to ResultMessage everywhere in this block: the declaration, the empty check, the three assignments in the success branches, and the three ProgressControlsData calls. I'm keeping a single variable on purpose. Splitting it into a separate error local and message local would add code for no behavioural gain, and the initial read from BackupMan.ErrorString would then need its own copy. A pure rename keeps the control flow identical: the empty-string comparison, the ManageControls(true, false, false) calls, the success and error states, and the clearing of BackupMan.ErrorString.

Nothing outside this method refers to the local, so nothing else has to follow. The message strings must stay byte-for-byte the same. A test, if one exists, should check the message and TaskState passed to ProgressControlsData in each of the three paths, and that ErrorString is cleared after an error. The results should be the same before and after.